The shared step that drives a transfer from the account view to the bank view always submits sending reason "FAM". Tests that need another reason, such as OTH for the Germany "OTHER" rule, must repeat the whole click sequence by hand. The step should accept a reason, keeping "FAM" as the default.

Today ToBankView in the Steps module clicks uxNextSender with the amount, the currency and a fixed "FAM" in uxSendingReason. It then picks the recipient, chooses the last option of uxRecipientBank, and clicks uxNextReceiver. The Germany rule test in RuleTests needs "OTH" to trigger "Sending reason OTHER can not be used for Germany". Because the reason is fixed, that test copies the same three steps inline with only the reason changed. If the flow changes, the copies will drift apart.

I'll add an optional reason parameter with "FAM" as its default and pass it straight through to uxSendingReason. Existing callers keep their behavior without edits, which a required parameter would not allow. I'm not writing a second helper, because it would differ only in one literal. After that, RuleTests can call ToBankView(page, recipientId, "10", "GBP", "OTH"). The test already pins the behavior, since it still asserts the OTHER message after uxNextBank.